When ALTER TABLE ... ADD CONSTRAINT ... CHECK (...) is parsed, the CHECK condition does not end up where the script printer reads it. The constraint can lose its condition when printed, and callers reading the parsed tree may not find it. The condition should be kept where the printer and consumers expect it, so that round-tripping works.

Today ToAlterTableConstraint, for the Check case, sets the constraint type to Check and stores source.FirstOption.Operand in CheckExpression. The printer, and probably other consumers of AlterTableConstraint, read the condition from DefaultExpression. So the condition is parsed but never reaches the output. I could change the printer to read CheckExpression instead. But the new test reads DefaultExpression directly, so the model's convention is that DefaultExpression carries the condition. Storing it there is the smaller fix and matches that convention. Whether CheckExpression still has other users needs a look before anything is done to it.

The doc comment on ToAlterTableConstraint has to say DefaultExpression as well. A test should parse "ALTER TABLE dbo.o ADD CONSTRAINT ck CHECK (qty > 0)". It should assert that DefaultExpression is a BinaryExpression2 with GreaterThan, and that the printed script contains the condition.